On Mono, right-clicking a row in the settlements (agreements) grid does not open its context menu. Users therefore cannot delete a payer's agreement from the grid. The test that covers deleting agreements passes anyway, because it calls the form's private click handler through reflection and never uses the menu. The menu should appear on the grid under Mono, and the test should delete agreements through that menu. A broken menu would then fail the test instead of going unnoticed.

The form supplies its row menu, contextDgv, on demand. Mono's DataGridView never raises RowContextMenuStripNeeded, so on Mono no menu shows and tsApagarAcordo cannot be reached. In the agreements test, "Another payer's agreement, listed first, is deleted" runs tsApagarAcordo_Click through reflection with a null sender. It answers the "Remover acordo" prompts and checks that the grid drops from 2 rows to 1 and then to 0. It also checks that the Settlements and SettlementDetails entries for the deleted id are gone. None of that touches the menu wiring, so the test stays green while the feature is broken.

My fix is to assign contextDgv to dgvSettlements.ContextMenuStrip in the constructor. The grid then carries the menu itself, and the delete acts on the current row. I could handle the per-row event differently, but Mono never raises it, so only a menu attached to the grid works everywhere. One edge case is that the menu now acts on the current row rather than the row under the cursor. The test already depends on that, because it deletes the first listed agreement. I'll check that the handler reads the current row and does not rely on sender being non-null.

In the test, both reflection calls change to grid.ContextMenuStrip.Items["tsApagarAcordo"].PerformClick(), made from within _ui.Later. The test then fails if the strip is not attached or the item is renamed. The comment should say the deletion goes through the grid's menu. The prompts, row counts and database checks stay the same.